Every test class repeats its own "start the program unless it is already running" check. ControlsTests and StartupTests even keep private copies that behave differently, and ConnectTests borrows the one in StartupTests. I want one shared way for all test classes to ensure the program is running.

Today AudioTests, DataFileTests, MenuTests and OptionsTests each write out "If Not Program.IsRunning() Then Program.Start()" inline. ControlsTests wraps that line in its own private Shared Running. StartupTests has a Friend Shared Running that ConnectTests calls. Before starting, that version also uses reflection to find Ui's uiThread, aborts it and joins it for up to 5000 ms. So the same intent exists in several forms, and one test class depends on another's helper. The natural home is the Program module, next to Start, Close and IsRunning. I'll add a public Running there that starts only when IsRunning is false.

Every call site then switches to Program.Running(), and both class-level copies go away. ConnectTests still calls Program.Close first in StartFindsTheScannerOnCom1AndReadsIt, so it gets a fresh start. The new helper does not carry over the thread abort from StartupTests. Whether a leftover UI thread from Ui.Restart can still answer the next run's dialogs under Mono needs a look. The suite run under Mono should show whether tests after a restart still get a FormMain that loads.